The template picker control in RenvaTia.Templates.Controls no longer compiles against the current template tree and user session APIs. The tree's template lookup and folder collection have been renamed, and the logged-on check is now a method. The control should build again and behave as before.

This control looks up the selected template through TemplateManager.Tree.GetTemplate and walks TemplateManager.Tree.AllFolders to find the first folder that has a template. When saving expansion state, it checks UserSession2.IsLoggedOn as a property before writing TemplateExpandedFolders. Those members no longer match the types they are called on. The tree now exposes GetTemplateByID and Folders, and IsLoggedOn is a method, so the file fails to build. The fix is to move the three call sites onto the current names and call IsLoggedOn().

I am renaming only, not adding shims on the tree or session types. Everything else in the control should keep working unchanged. Two things still need a check. First, that Folders holds every folder the old AllFolders did, and not just the top-level ones. Otherwise the first-template search may return a different result or null when templates sit only in nested folders. Second, that GetTemplateByID handles an unknown id the same way GetTemplate did. A test should pin down that the first-template search still finds a template in a nested folder, and that expansion state is saved only when a user is logged on.